The mission tests drive a run with their own hand-written player, separate from the one the run tests use. The two disagree on how to turn, jump pickups and time their swipes, so the mission runs do not play the track the way the run tests do, and any fix to one player has to be made twice. I want a single shared player that both test classes use. Mission runs should still show the screen about once a second, stop steering after the requested time, and return everything printed once the player dies.

Right now `MissionTests.Run` steps frame by frame with "wait 0.0167", for at most 60 × 90 frames. It steers only while the frame count is below `seconds * 60`. It turns by looking at the cell ahead through its own `Ahead` helper and firing once `PlayerTimer` passes 0.2. It jumps pickups after 0.28 and jumps or ducks obstacles after 0.3, and it prints "screen" every 60th frame. `RunTests` has a private `PlayOn` that works differently. It turns by comparing the current cell with the one behind it (`GetNeighbour()`) early in the cell, below 0.35. It handles obstacles after 0.26 and times pickup jumps from `PlayerRunSpeed`. It uses 0.1-second waits and stops on a time limit measured with `Time.time`. That one plays the track properly, and keeping two bots means they keep drifting apart.

So I'll move `PlayOn` and `LeftOf` into the shared `Game` helper and make them public. `PlayOn` will collect and return what `Game.Play` prints, because the mission tests need that output and the run tests can simply ignore it. `RunTests` then calls `Game.PlayOn` and `Game.LeftOf`. I could keep the mission bot and just patch its turning, but the code already has a working player behind the `until` callback. Reusing it is less code and gives one behaviour to reason about. `Ahead` goes away with the old loop.

For the once-a-second screen I'll pass a callback as `until` that always returns false. When `Time.time` has reached the next mark, it prints "screen" and moves the mark on by 1. Since `PlayOn` checks the condition before every step, the screens now follow game time rather than frame counts, and the first one comes at the start. After steering stops, I let the run continue in "wait 0.1" steps, calling the same callback, for up to 900 steps while the state is still Playing. Then I wait 3 seconds and return the text, as before.

The old loop skipped steering when `PlayerCurrentCell` was null. `PlayOn` calls `GetNeighbour()` on the cell directly, so it is worth checking that a cell always exists while the state is Playing. The mission tests should still see the screen output and still end on a dead player. The run tests should pass unchanged against the moved helper: the tutorial ends, the run reaches corners and junctions, and a wrong swipe at a corner kills the player.